The basement song sequencer has to keep recognising tracks whose instrument type marks them as playing through their own audio source now that this type carries a clearer name. Otherwise those tracks get no audio source and the song's timing stops following playback.

Right now the sequencer checks `trackObject.instrumentType` against `InstrumentTrackObject.InstrumentType.MusicPlayerAudioSource` in two places. The first is during setup, where a matching track adds its AudioSource to the shared GameObject, so one object can hold several sources. The second is during the update, where `_audioTime` is read from `_source.time` while `_source.isPlaying`. The enum member is probably now called `Instrument`, so the old name is either gone or out of step with it. I am switching both comparisons to `InstrumentType.Instrument`, keeping the logic the same and changing only the name.

I am not adding a second check or an alias. Two names for one kind of track would only bring the confusion back. Unity probably stores enum fields by their underlying value, so existing track assets should keep their setting, but that depends on the member's position or value staying the same, and it needs a look. I also need to search for any other references to the old name. A test should confirm that an `Instrument` track gets its AudioSource at setup and that `_audioTime` follows `_source.time` while it plays.